The test server's hangar ship has no entry of its own in the item store, so the combat input test cannot follow a salvaged ship that is lost again through to its discard. The ship should hold its own item-store slot, as the client expects, and every test that asserts store slot numbers should still pass.

The combat input test is growing a final step: the salvaged ship is lost again and then discarded. That step reads the ship's store slot through GetShipStoreItemIndex on the hangar ship's data container. For that value to be meaningful, the test server probably has to put the starting ship into the item store ahead of anything else, so it takes the first slot. Every item the scenarios add afterwards, from GM panel grants, NPC shop purchases or mail attachments, then lands one slot later than before.

In this station sale test that means the single item sold moves from slot 0 to slot 1, and the rounds move from slot 2 to slot 3. The counts, bind money totals and ordering checks stay as they are, because only the indices shift. The other tests that name store slots, covering item use, mail attachments, cargo transfers, chip set and weapon fitting, need the same shift by one.